The local flag in the preset editor's toggle handling is called "committed", but it holds whether the open/close request came from the controller rather than the keyboard. The name misleads readers of this input path. It should say what the value means, with no change in behaviour.

Right now the update path returns early when the master switch is off, a loading screen is up, or the local character isn't owned, and it closes the editor if it is open. Otherwise it stores the result of editorControls.Toggle() in a local named committed. If either the menu key or that flag is set, it requests a close when the editor is open. When the editor is closed, it restores presence and calls editor.Show with the same flag. Since Show receives it, the flag probably tells the editor that the gamepad opened it, so it can set up pad-friendly focus. "Committed" suggests a confirm or save action, which hides that meaning.

I'm renaming the local to fromPad and using it in both places. I'm not changing what Toggle returns or renaming Show's parameter, because the ambiguity is only in this local. The flow stays exactly the same. The keyboard path still passes false to Show unless the pad toggle also fired on the same frame. There is nothing new to test. Any existing checks on opening from the keyboard versus the pad should still pass unchanged.